When the configuration tab forces the power-off setting to a fixed value, the power-off combo box and its configuration entry can still be edited. The rapid start and rapid stop options are set to false but their toggle buttons may still look checked and their entries stay editable. Locked settings should show the forced values and stay read-only. Re-enabling should not crash when the rapid-stop entry is missing.

In the branch that forces the power-off option, the code sets cmbPowerOff.SelectedIndex to 1 and copies the combo's text into powerOffConfig.Value. The combo and the config entry are both left enabled, so the user can change a value that is meant to be fixed. In the nested branch, rapidStartConfig and rapidStopConfig get the localized "FALSE" string and btnRapidStart/btnRapidStop are disabled. Neither config entry is disabled, and the buttons keep whatever IsChecked state they had. The UI can then show a checked but greyed-out toggle whose stored value is false. I'll disable the combo and powerOffConfig, disable both rapid config entries, and clear IsChecked on both buttons before disabling them. That way the visible state matches the stored value.

The other branch turns everything back on. It already checks cmbPowerOff for null, but it sets rapidStopConfig.IsEnabled with no check. That entry is probably missing in some setups, so I'll guard it with a null check as well. A test should check that after the lock, the combo and all three config entries are disabled and both buttons are unchecked. It should also check that the unlock path works when rapidStopConfig is null.